Screens that show a booked journey have no easy way to list the special service requests (SSRs) the passengers hold on that journey. Each caller has to walk segments and passenger segments by hand. The journey model should expose all of these SSRs as one list, empty when there are none.

The model already has a FirstSegment shortcut that resolves the booked journey as Journey when it is set and falls back to the object itself otherwise. It then takes the first item of Segments.Items. I'll add a sibling read-only property built the same way and marked JsonIgnore, so nothing new is serialized. It will flatten every segment's PassengerSegments into their Ssrs. I'm reusing the Journey-or-self resolution rather than adding a second lookup so the two shortcuts always agree on which journey they mean.

On edge cases: passengers whose Ssrs is null are skipped. A missing Segments or Items falls back to an empty list rather than null. I assume PassengerSegments itself is never null, which still needs a check. A test should pin down three things: SSRs collected across several segments and passengers, null Ssrs ignored, and an empty list returned when there are no segments.